Aiming has two problems. First, a player's weapon only turns when both crosshair axes are off zero, so pushing the stick straight along one axis does nothing. Second, if another script reads GameManager.Instance during its own Awake, before GameManager's Awake has run, the scene's GameManager is lost or left unset. Aiming should follow either axis alone, and the scene's own manager should stay the singleton.

In Character, the aim is updated only when horizontal != 0 && vertical != 0. So a pure horizontal or pure vertical input leaves the WeaponPivot where it was. The angle comes from Atan2(vertical, horizontal) minus 90, which works for a single non-zero axis, so the condition only needs to be an "or". With both axes at zero the pivot still keeps its last heading, which is what we want. The test should pin this down: horizontal alone gives 270, both axes give 315, vertical alone gives 0, and releasing both keeps 0.

In Singleton<T>.Awake, the check is instance == null. The Instance getter probably finds the object in the scene and stores it in instance before the object's Awake runs. When Awake then runs, instance is already this object, so it is treated as a duplicate and the keep-alive and setup steps are skipped. I plan to let Awake also accept instance == this. That is simpler than changing the getter's lookup. The test adds a component whose Awake reads Instance before GameManager's Awake runs. It then checks that the scene's manager is Instance and that PlayerCharacters is not null.